In the weapon-upgrade menu code, the step that queues an upgrade-finished notification stores its target time in a throwaway local before adding it to the list. Tidy this so the value is added directly, with no change in behaviour, keeping the notification code easier to read.

When an upgrade is scheduled, the code computes the notification time as time_to_upgrade plus the integer-cast Time.realtimeSinceStartup. It puts that in a local, temptime, used only once, then adds it to DeadHunter.notif_upgrade_weapon. Next to it, the localized upgrade name, the weapon name and id_arma_upgrade go into their own parallel lists inline. The local adds nothing. I'll drop it and pass the expression straight to Add, matching the neighbouring calls.

The arithmetic stays identical: the same int cast on realtimeSinceStartup and the same sum. The existing comment about measuring from app start rather than the wall-clock saved timestamp still fits, so it stays. The parallel lists still get one entry each in the same order, which matters if they are read by index. No other code needs to change. A test only has to confirm the queued value is unchanged, namely time_to_upgrade plus the truncated seconds since startup.